The login, extra-task and task-detail dialogs close themselves by hiding the form instead of ending the dialog properly. Callers cannot tell OK from Cancel or log out. Each dialog should end its modal session with a real result, and callers must still be able to read the values the dialog set.

Today frmLogin calls ShowDialog from its own constructor. OK_Click and the log-out handler set newLogin and newPosition and then call Me.Hide. Hiding does end the modal loop, but ShowDialog then returns without a meaningful DialogResult, and the dialog never really finishes as a dialog. frmExtraTask and frmTaskDetail close the same way, both on OK and on Cancel, so no caller can tell OK from Cancel through the return value. I could close the forms instead, but that risks disposing an instance whose fields the caller still reads: newLogin, newPosition, taskStatus, data, dataString, comment and cancelled. Setting DialogResult ends a modal dialog without disposing it, so those reads keep working.

In frmLogin, both OK and log out map to DialogResult.OK, because log out is a valid outcome. It sets an empty login and "*" as the position, and "*" shows every task. In the other dialogs, the Cancel buttons map to DialogResult.Cancel. The comments that talk about hiding need rewording. I should check whether any caller shows these forms with Show rather than ShowDialog, because setting DialogResult only ends a modal dialog, so on a modeless form the buttons would stop closing it. A test should confirm that each button returns the expected DialogResult and that the values the caller reads are still there after the dialog ends.